Mars comes out wrong wherever the app looks up a planet's setting from its name or number. Whether it is asked for by "MARS", "MA" or "3", it gets the same entry as a different planet, while Moon and Mercury on either side get their own entries. Both lookups that do this should give Mars its own entry. Separately, the reworked birth-data page, the Hindu festival page and the language support need shared helpers in the general class. They need to keep small values and JSON between runs, read text that may be a file path, and use planet colours as brushes.

In the general class there are two near-identical lookups, one on `pl` and one on `planetName`. Each maps a planet name prefix or a number string to a `clsAppSettings` field. The order is easy to follow: Moon ("2") returns `pl3` and Mercury ("4") returns `pl5`, so every entry is its index plus one. Mars ("3") breaks this and returns `pl9`. Any screen that colours or labels Mars through these lookups therefore shows some other planet's setting. The fix is to return `pl4` in both places. I have to fix both, because correcting only one would make the two paths disagree.

The `StartsWith` checks run in order, and "MAR"/"MA" come after "MOO"/"MO". A plain "M" input still does not match Mars, and this change leaves that alone. I also leave the branch order unchanged, because Mercury's "ME" test does not clash with "MA".

The new pages need a few things I would rather keep in one place than copy into each page. The first is a thin wrapper over `Xamarin.Essentials.Preferences` that returns an empty string for a missing key. The second writes any object as JSON to `key.json` under `appStoragePath` and reads that text back asynchronously. Reading throws if the file was never written, so callers have to save first or catch the exception. I am keeping it a plain read rather than hiding the error. The third takes a string and returns the file's contents if the string names an existing file, or the string itself otherwise. This lets one argument carry either inline JSON or a path. The fourth wraps the existing `getPlanetColor` lookup in a `SolidColorBrush`. It comes with a converter back to `Color`, which casts and so fails on any brush that is not solid. Only solid brushes from this class should reach it.

`getPlnetLangwise` gets a default of `true` for `retshort`. Existing calls that pass the flag keep compiling, and new code can ask for the short name without passing it. I also add a string extension that forwards to `converttoDatetime(date, time)`. That method should already exist in the class, but I need to confirm its signature. The new pages that call these helpers, such as `bdnew` and `PageHinduParv`, must compile against these exact names. I still need to check that the namespaces `File`, `JsonConvert`, `Brush` and `Task` are imported at the top of the file.

A test should check that "MARS", "MA" and "3" return `pl4` from both lookups, and that "MOO" and "ME" still return `pl3` and `pl5`. It should check that a JSON save followed by a read gives back the same text. It should check that a non-path string passes through the file-or-string helper unchanged. Finally, it should check that a call to `getPlnetLangwise` with only an index gives the same result as passing `true`.